The script in StaticScriptStore that keeps the footer strip in place has the unclear name getd3. A reader can't tell what it does without opening the JavaScript. Give it a name that says its purpose, so the footer setup code that runs it reads clearly, with behaviour left unchanged.

StaticScriptStore.getd3 holds a JavaScript snippet. It returns early if window.LanviTec_keep is already set or window.WPP is missing. Otherwise it sets that guard and defines a function that re-appends window.LanviTec_strip to '#main footer' when the footer does not yet contain a '.LanviTec_weard_1' element. It registers that function on WPP's chat.new_message and chat.active_chat events. The comment above it already explains this, but the identifier says nothing. I'll rename it to keepFooterStrip, which matches what the script does. I'll leave the script text untouched so the guard and the event wiring stay the same.

I need to update the call site in the footer setup. It runs this script right after appenFoolterMainArea when _intFooterexistCount is 0. I should search the project for any other getd3 references so the build doesn't break. Nothing at runtime changes, so there is no new behaviour for a test to cover. A build that compiles and a quick check that the strip still comes back after switching chats should be enough.